In the loop that splits libelleConvention on ";", the index of the separator sits in a variable called `num`. Nothing about that name says what it holds. It should get a descriptive name so the split is easier to read, and the behaviour must stay exactly as it is.

The loop runs while libelleConvention contains ";". On each pass it finds the first ";" with IndexOf, adds the text before it to the list, and then removes that text together with the ";" by calling Remove(0, num + 1). After the loop it trims whatever is left and adds that as the last entry. `num` is really the separator's position, so I am renaming it positionSeparateur. The rename is purely local and touches only its declaration and its two uses. The other files getting the same treatment (num, item, item1) probably just need the same consistent renaming.

The existing comments stay true. A null input throws. An empty input yields one empty entry. A trailing ";" still leaves an empty last entry, as in "A;". Only the final piece is trimmed, not the earlier ones. A test should pin these cases down so the behaviour is shown to be unchanged.